The Service Status panel reports the processing service as not found whenever the service controller can't see it. That happens when the service isn't installed as a Windows service, or on platforms without service control such as Mono. In those cases the page treats the service as never running, even though the service is up. It should count as running whenever its monitor server answers locally, so the status shown stays correct.

Right now the refresh asks the service controller for the status of serviceName. When that throws, the catch sets status to null and logs "Service '{0}' not found". A null status means the page never sees the service as running. It therefore never asks for the observer to be registered again after a failed registration. Under Mono, or when the service runs as a plain process, that is wrong. The service that matters is the one whose monitor server listens on MonitorDataManager.MONITOR_DATA_PROVIDER_PORT. So inside that catch, after logging, I'll open a TcpClient to localhost on that port. If it connects, I set status to ServiceControllerStatus.Running and dispose the client at once. A SocketException leaves status null.

I'm probing only in the fallback, not every time, because the controller's answer is more precise when it has one. A connection only tells us something listens on that port, so this is a best-effort signal. I'll update the class summary and the doc comment on status to match. The port comes from the settings and the tests rewrite 7787 and 7788 to free ports. A test should check that with no such service installed, a started monitor server turns the panel to running, and that it stays not found when nothing listens.